The launcher's default update endpoints (quick update list, full update list and the file download base) use plain HTTP. They should default to HTTPS on the same host and paths. A failed check should also stop looking like a finished one.

Right now `LauncherConfig` initialises `QuickUpdateUrl`, `FullUpdateUrl` and `FileDownloadBaseUrl` with http addresses. Those defaults are what a fresh install uses, and probably also what applies when the config file is missing or unreadable. The fix is to change only the scheme to https and keep the host, the paths and the trailing slash on the download base, so nothing that builds file URLs from the base changes. An existing launcher_config.json with http values will probably still override the defaults. I need to check how `Load` merges saved values before assuming upgraded installs switch over.

Switching the scheme means a server without working HTTPS makes checks fail. Today the `finally` block calls `ShowCompletionPanel` whenever the run was not cancelled, even after an error. So I'll record `result.Success` and show the panel only on success. In the config tests I'll assert that all three defaults start with "https://".